The horizontal infinity scroller lays cards out with the wrong gaps. Cards come out wider than their share of the parent instead of leaving room for the spacing. When cards wrap from one end of a lane to the other, their new positions drift: the spacing is applied inconsistently, and the aspect between local and world units is ignored. In snap mode the page moved ahead of the scroll also picks up a stray spacing offset. The result is overlapping or uneven cards after scrolling. Cards should sit evenly spaced and stay that way however far the user scrolls in either direction.

Right now cardWidth is the parent width divided by cardsOnScreenHorizontal plus spacing.x. With a 1200 wide parent, 4 cards and spacing 20, that is 320, so the visible cards plus their gaps overflow the parent. Subtracting the spacing instead gives 280, and cardWidth plus spacing.x then equals exactly one screen share. Every other step in the layout should be measured as cardWidth + spacing.x so the pieces agree.

The wrap helpers are the main source of drift. The one that moves a card to the back sets pos.x to minX - cardWidth + spacing.x, which adds the gap where it should subtract it. Its counterpart uses maxX + cardWidth + spacing.x. Both write rect.position, which is in world units, but cardWidth comes from the parent's rect, which is local. Elsewhere the code already divides by aspect to cross between the two, for example in the snap page move. So I'll make both helpers step by (cardWidth + spacing.x) / aspect, symmetric on either side. The snap page move subtracts spacing.x in raw units on top of a jump that is already a whole number of page widths. That extra term is what keeps pages from lining up, so I'll drop it and let the jump be parentRectTransform.rect.width * side * 2 / aspect.

In the initial placement loop, each card's world position is set first and then overwritten by localPosition = localPos. That can clobber the computed x. I'll read the card's localPosition.x back into localPos before the write, so only y is forced. This is a partial fix; the debug prints nearby stay as they are.

A test should check three things. After layout, adjacent cards should be cardWidth + spacing.x apart in local units. After repeated wraps in both directions, that spacing should hold. And a snap page move should shift pages by exactly two parent widths, scaled by aspect. Edge cases worth a look are aspect not equal to 1 and spacing of zero.